The location-of-interest map has crashes and stale state around editing. If a popup's Edit or Delete button fires when nothing is selected, it throws instead of doing nothing. If editing is cancelled when no editing copy exists, it also throws. If an existing location's colour is changed during an edit and then cancelled, the new colour stays on the map. Starting a create also leaves the old selection set. Cancelling and stale clicks should be harmless and leave the map as it was.

Today the popup button handlers compare `SelectedLocationOfInterest!.Id` with the parsed id. When there is no selection, that dereferences null and throws, even though the comment says a stale popup should do nothing. Using a null-conditional comparison turns a missing selection into "no match", which is exactly the stale-popup case. The cancel path calls `RemoveFromEditLayer(EditingLocationOfInterest!)` unconditionally, so it needs a null guard. Cancel then re-adds `SelectedLocationOfInterest` to the view layer. The editing copy shares the feature objects with the original, so a colour chosen during the edit has already changed the original's `color` property. I reset each feature's `color` from `SelectedLocationOfInterest.Color` before re-adding it. I could deep-copy features when editing starts instead, but that reaches further into the editing flow than a targeted restore on cancel.

`SetupForCreate` unselects the interest in the view layer but keeps the reference. As a result, cancelling a create would put that previous location back on the view layer, and a popup matching its id could still act on it. Clearing `SelectedLocationOfInterest` there fixes both. I should check whether other code still relies on the selection after `SetupForCreate`. Tests should cover: popup Edit/Delete with no selection does nothing and does not throw; cancelling with no editing copy does not throw; cancelling an edit after changing the colour restores the original colour on the view layer; and cancelling a create leaves the selection null and does not re-add the previously selected location.